The held-weapon test that walks through each weapon and checks that a hit on the baddie lands covers the hammer, prod, lawnmower, flail and baseball bat, but not the battleaxe, nunchucks, golf club or trolley. Nunchucks are also wired up incompletely: the far end receives the baddie but not the weapon generator, so a hit from that end cannot reach the generator. I want the nunchucks' other end to get the generator as well, and the held-weapon test to cover all four weapons, so that regressions in them are caught.

Right now the case table in HeldWeaponTests pairs a weapon with an action that makes it hit the baddie. The bat case makes one Bump from the right arm onto the weapon. In WeaponGenerator's Nunchucks branch, only nunchuckController.otherEnd.baddie is set. The comment there already says that controller.baddie reaches only this end, and controller.generator has the same limit, so the other end gets no generator. The real fix is to set otherEnd.generator = this beside the baddie and update the comment. I'm not adding a special case to the nunchucks' hit code. Each end should behave like a normal weapon with its own references.

For the tests, the axe needs an Animator set through TestWeapons.Set and a collidersToMakeTriggerWhileDragging list. After it touches the head, its collider should be a trigger. The nunchucks need a child "End" with its own Rigidbody2D, Collider2D, AudioSource and NunchucksController. The two ends point at each other and share the audio as hitSource, and the end is given weaponDamage 5. The case checks that the end's baddie and generator are the same objects as this end's, then hits the head with the other end and expects the clack to be playing. I'm probably going to need several swing-style hits to fire, because the bat and similar weapons seem to ignore contacts that come too close together. So I'll write a small swing helper: sleep 110 ms, then bump both ways. The bat, golf club, trolley and nunchucks cases all use it.

The trolley case moves the weapon to x = -3 and runs a frame. It then checks that localScale.x flips to -1, because the trolley faces the baddie, before swinging it at the left leg. Other parts of the test are out of scope here, and how the loop checks that each weapon did damage probably needs a look once the new cases are in.